Enumerating an entity collection a second time, with foreach or a LINQ call, continues from wherever the shared cursor was left and does not start again at the first record. Every enumeration should begin at the first record so that repeated queries and loops return the full set.

The collection class serves as its own enumerable. Both GetEnumerator overloads hand back `this` without touching the cursor, so two loops share one position and one loaded entity, as the current comment says. In the test, the code walks to the last account by hand before any enumeration. A later `Select` or `Count()` therefore starts from that position and probably yields nothing, or only the remainder. The cleanest fix is to call `Reset()` in both the generic and non-generic `GetEnumerator` before returning `this`, and to update the comment to match. Returning a separate enumerator object would decouple the cursors, but it would not fit the single loaded entity the class is built around.

One edge case stays: nested or interleaved loops still share a single cursor. After this change, the inner loop would reset the outer one. The test should navigate to the end first, then check that `Select(a => a.Name)` yields Cash, Inventory, Receivables and that `Count()` is 3 right after. This proves that each enumeration restarts. The test file needs `System.Linq`.